CFDI 3.2 handling has a few faults. If the emisor's first régimen fiscal code is not in the SAT catalog, validation crashes with an index error. It should instead fail with a clear message, shown as a message box when messages are enabled. The generated cadena original is also wrong in two ways. An empty descuento leaves a stray "||" gap. The first concepto's descripción is copied raw, so extra spaces, line breaks or pipes corrupt the string that gets sealed. The cadena original should follow the same rules as the other optional and free-text fields, and generating it should not leak the object that holds the text.

In ValidarCFDI, the first entry of Emisor.RegimenFiscal is looked up in Globales.c_RegimenFiscalSAT with a quoted, quote-doubled Select filter. The comment right there admits the rest of the block reads rfs[0]. So an unknown code returns an empty array, and the RFC-length checks that follow throw an index exception instead of producing a validation result. The fix is to check for an empty result right after the Select and handle it the way the neighbouring checks do. I set m_mensajeerror to a sentence saying the régimen fiscal does not exist in the SAT catalog, show it with MessageBoxIcon.Hand only when m_mostrarmsj is set, and return false. I update the comment so it no longer describes the crash. Only the first régimen is still checked, and I leave that alone.

In the cadena original, the comment already states the rule: optional fields get their leading pipe only when non-empty. It also names descuento as the exception, always appended with "|". That is why an empty descuento produces "1000.00||1|MXN". I make descuento use the same conditional form as formaDePago and reword the comment so it no longer names descuento. TipoCambio, Moneda and total stay unconditional, as they are now.

The first concepto's descripcion is appended raw, while Receptor.nombre already goes through FormatoCadenaOriginal. Descriptions are free text, just like names. I wrap descripcion in the same call instead of writing separate cleanup code. Judging from how it is used, that helper probably trims, collapses whitespace and strips pipes, but I should confirm exactly what it does. The other concepto fields are numeric or short codes, so I leave them as they are.

At the end of the method, the text is written to cadenaoriginal.txt and m_cadena_original.Text is returned. The holder is never disposed, so each call probably leaks it. I copy the text into a local, dispose the holder, and return the local. I still need to check that the holder is created for each call and is not used after return or by other methods, or disposing it would break them.

The tests should pin down four things. First, a régimen like "999" makes ValidarCFDI return false with the new message, not an exception. Second, an empty descuento gives "1000.00|1|MXN" with no double pipe. Third, a descripción such as " Pago |de\n  nómina " comes out as "Pago de nómina". Fourth, the existing expectations for the rest of the string still hold. Any stored expected cadenas that include "||" after subTotal need updating.